In the weekday calculations, a date's DayOfWeek is compared against the bare literal 0 to detect Sunday, at three places. This works, but it reads like a magic number and hides the intent that sits next to the explicit DayOfWeek.Saturday checks. Sunday should be detected by name so the mapping of Sunday to 7 is obvious to readers. Behaviour must not change.

Today each of the three spots (the castDate loop, the rdDate estimate loop and the reportDate fill loop) computes a weekday number as 7 when DayOfWeek equals 0, and otherwise casts DayOfWeek to int. The result is then compared against (int)DayOfWeek.Saturday, so Monday to Friday count as working days. The existing comment already explains that Sunday is mapped from 0 to 7. The literal 0 compiles because C# lets the constant zero convert implicitly to any enum. Still, it mixes styles: the Saturday comparison names the enum member, while the Sunday check uses a raw number.

I'll compare against DayOfWeek.Sunday in all three places and leave the ternary and the int cast as they are. I'm not switching to a modular expression or a shared helper. Either would be a larger restructuring, and it wouldn't add clarity for a one-line mapping that the comment already documents. DayOfWeek.Sunday has the value 0, so the results are identical for every date. A test should confirm that a Sunday still maps to 7 and is excluded from the estimate, that Saturday maps to 6 and is excluded, and that Monday to Friday map to 1 to 5 and are included. Other code in the project that might use the same idiom still needs a look.